The task log tests leave the log directory and its files on disk after they run. Leftover logs pile up between runs and can leak state from one test into the next. Each test should clean up the logs it wrote when it finishes.

TaskLogTests builds static fixtures for parameters and script context. Its constructor sets global state, such as SettingsMenu.RunNumber and the VisualCalibration distance and DPI, before each test runs. Each test drives a log class the way its task would, so files probably end up under Logger.LogDirectory. Nothing removes them afterwards. xUnit creates a new instance of the class for every test and calls Dispose on it when the test ends. That makes IDisposable the natural teardown point, paired with the constructor that already does the setup.

In Dispose I delete Logger.LogDirectory recursively, but only if it exists. Some tests may never write anything, and deleting a missing directory would throw. I still need to check whether Logger.LogDirectory points somewhere test-specific, because deleting a shared or real log location would be harmful. Since the class is partial, I also need to confirm that no other part of it already implements Dispose.